The mobile client no longer builds against the current SecureDataSpace client library. The library has renamed the parameters of its node operations: listing nodes, creating folders and rooms, and renaming or deleting rooms, folders and files. The app's item classes (Item, DataRoomItem, FolderItem) have also moved to a different namespace. Until the remote-service code is brought in line, users cannot browse, create, rename or delete anything in their data space. The wanted outcome is that all of these operations compile and behave as before: same dispatch by item type, same refresh behaviour.

Today this part of the remote service calls the SDS client with the library's old argument names. GetNodesAsync calls Nodes.GetNodes with depth and nodeId. Creation calls NodesFolders.CreateFolder with parentNodeId and name, and NodesRooms.CreateRoom with name and parentNodeId. Renames pass roomNodeId, folderNodeId or fileNodeId together with name. Deletes pass the matching *NodeId argument. The methods take ALDEFEN.Mobile.Models.Item and compare the runtime type against ALDEFEN.Mobile.Models.DataRoomItem, SubRoomItem and FolderItem. There is also a using for ALDEFEN.SecureDataSpace.Client.Objects, which nothing here should need once the models namespace is used throughout.

The cause is on the library side. GetNodes now expects depthLevel, parentId, filter and sort. CreateFolder expects parentId and folderName. RenameRoom expects roomId and roomName, and the folder and file variants follow the same pattern. Named arguments that no longer exist break the build outright, so every call site has to follow. Sibling files are being moved to the same API. One of them now loads children through GetNodesAsync and checks node types "room" and "folder". That means this method is on the hot path of tree loading and has to forward depth and parent exactly as before.

I am keeping named arguments wherever the library exposes clear names. They document intent, and they fail loudly at compile time if the library renames things again. Positional arguments would compile silently if two parameters of the same type were swapped. For GetNodes I pass sort: null explicitly, so the call states that it asks for no particular ordering. CreateRoom is the exception: I call it positionally with token, name and parentId. Before relying on that, I still need to confirm the library's parameter order, because a swap between name and parent would not pass the type checker only by luck. The room branch passes parentId as the nullable value, while the folder branch unwraps it with .Value. That split stays as it is.

For the item types, Item, DataRoomItem and FolderItem are now referenced from ALDEFEN.Mobile. The SubRoomItem check still names ALDEFEN.Mobile.Models.SubRoomItem. I need to verify that this type really still lives there, or the condition will not compile. The comparisons stay exact GetType() equality, so a subclass of any of these still falls through to the file branch. Rooms are checked before folders, and anything else is renamed or deleted as a file. The rename still sends the item's current Name as the new name, so callers must keep setting it before the call.

Behaviour around the calls should not change. A null response from GetNodes still becomes an empty list. "Update_Timer" is still sent first, and "refresh_node_list" only after the server call returns. The exception handling paths that return false stay untouched. Other files change alongside this one: the Branding imports, the upload completion method renamed to CompleteUpload, and the removal of the older CreateNode path. The interface and its callers probably need a look to make sure the signatures using the moved Item type line up.

Tests should pin down a few things. GetNodesAsync forwards depth as depthLevel and the node id as parentId, and it returns an empty list on a null response. Folder creation sends parentId and folderName, and room creation sends the name and the parent in the right order. Rename and delete each pick the room, folder or file endpoint by exact type, including SubRoomItem and a subclass that should land in the file branch. The refresh message is sent only after a successful call.